The transaction-item view row repeats every column accessor of the plain transaction-item row: TransactItemID, TransactID, Sequence, ItemKey, Quantity, Price and Remarks. The transaction view row has the same duplication. Any column change must be made twice, and view rows cannot be passed where a plain row is expected. The view row should be a plain item row that also carries the item's name and unit.

Right now TransactItemViewRow derives directly from EasyMoneyDataRow. It declares its own copies of the seven column properties, each reading through GetValue and writing through the indexer. The extras that justify a view, ItemName and the unit, come after those copies. Nothing in the copies differs from what a transaction item row exposes, so I want the view row to inherit from TransactItemRow, delete the copies and keep only the extras. The same constructor taking a DataRowBuilder still chains to the base. This also makes a view row usable wherever a TransactItemRow is accepted. I am doing the same to TransactViewRow over TransactRow.

I need to check that TransactItemRow has a constructor this internal one can reach with a DataRowBuilder. I also need to check that its accessors use the same column names and types, especially Sequence as int and Quantity and Price as decimal. A test should fill a view table and read both the inherited columns and ItemName through a TransactItemViewRow.